Each job-test file keeps its own timer routine for closing the message boxes a job shows and collecting their texts. The copies differ in how they find a box and read its text. All job tests should handle message boxes one consistent way.

Here, Messaggi starts a 100 ms timer while the action runs. The timer finds open forms whose type name is "MessageBoxForm", reads their private msgbox_text field by reflection, closes them and returns the texts. The other job tests do nearly the same thing, but differently. One matches modal forms and sets DialogResult. Another reads fm.Text instead of msgbox_text. The fix is to move all of them onto the shared job-test module with its Rispondi timers. That module answers every message box with a given result, adds the texts to a caller's list, and hands any other modal form to a callback. Once the callers use it, this private copy can go.

The calls to Messaggi in this file still need converting. The likely form is a Using block over Rispondi with a result and a list, the same way the raster tests call it. I also need to check the answer fits. Messaggi simply closes the box, while the shared helper sets a result. A test that depends on which button closes the activation-related boxes must pass the right result. The activation dialog that stays open should not be treated as a message box. The tests should still pin down the exact message texts the link and manager variants produce, so any change in how texts are captured shows up.